When fetching patient info after a selection change fails even once, the patient-info subscription dies. Later selections then never load details. Each failure should be logged, and the stream should keep serving later requests. Switching the active patient should also forget the previously loaded patient data.

Right now getPatientsInfo2Subscription throttles requests, maps each one to parent.GetPatientsInfo2Observable, and flattens the results with Switch. If any one of those inner observables errors, the error flows through Switch into the outer pipeline. The subscription then terminates, so every later request from getPatientsInfo2Request is ignored until the view is rebuilt. I want to contain the failure per request. I'll wrap each inner observable with Catch so it logs through ValvivexContainer.FailException and completes as Observable.Empty. Adding an onError handler to Subscribe would not do, because the outer sequence would still be dead after the first error. Putting Catch inside the Select keeps the outer stream alive and lets Switch move on to the next request.

There is a second problem. ActivePatientAbstractChanged resets realPatientSelected and currentPat but leaves currentPaciCrate alone, so stale data from the old patient can survive a switch. I'll clear it there as well. A test should make one fetch throw and check two things: the error is logged, and a later request still reaches the Subscribe handler. It should also check that currentPaciCrate is null right after the active patient changes.